The managed AnalysisTicket wrapper has no way to be created with a native ticket behind it, and it cannot carry the options for an analysis: an open password, a URI filter and a download path. Callers need to build a ticket, set these, pass it to Analyze and dispose of it.

At present the AnalysisTicket class holds a member m_analysisTicketUM and has a method that hands back the stored native pointer as is. Nothing in the class creates that pointer, and nothing frees it. The example flow makes a ticket with new AnalysisTicket() inside a using block and passes it to Analyzer.Analyze, which calls RetrieveAnalysisTicketUM. That flow only works if the constructor obtains a native ticket, and ISimpleAnalysisTicket.Create() is probably the factory meant for this.

I will add a constructor that stores the pointer from Create(). I will also add a ReleaseResources method that calls Release once and then nulls the field, so a second dispose does nothing. The Dispose path probably needs to call it; I still need to check that. The three setters forward their strings to the native ticket. They are virtual, like the Analyzer methods. A test should check that a ticket disposes cleanly twice and that the settings reach the native ticket.